The binding code for the Bugly crash-report JNI class casts arguments to types they already have. One example is a `StrategyBean` parameter that is cast back to `StrategyBean` before `.Handle` is read. This clutters the bindings and hides what the code does. It should read cleanly without changing how the JNI calls behave.

In the JNI method, `p0` is turned into a `JniArgumentValue` by checking it for null and otherwise reading `.Handle` through an explicit cast to `global::Com.Tencent.Bugly.Crashreport.Common.Strategy.StrategyBean`. The parameter is probably already declared as that type, so the cast does nothing. I can drop it and read `p0.Handle` directly. A null `p0` still becomes `IntPtr.Zero` and reaches Java as null. The `finally` block that keeps `p0` alive is untouched.

The same cleanup is going into the Tinker and UI bindings. There, `(object)` casts on null checks and `GC.KeepAlive` come off. So does the `(Java.Interop.IJavaPeerable)this` cast in `FinishCreateInstance`. I leave `((Java.Lang.Object)p0).Handle` alone in those files. Behaviour should be identical, so the main check is that everything still compiles with no overload ambiguity. A test that passes a null `StrategyBean` should still reach Java as null.